Plot parameter config files never load or save correctly. The path built for them treats the running executable file itself as a folder, so it points at something like "App.exe//QTLPlot//name.config". Settings should live in a QTLPlot subfolder next to the executable, so that saved preferences persist.

GetParPath currently joins Application.ExecutablePath with "//QTLPlot//", the name and ".config". ExecutablePath includes the .exe file name, so the result nests the config under a path segment that is really a file. Any directory creation or file open on that path probably fails or throws, and the doc comment even states that the file name is included. What I want is the folder that contains the executable, and Application.StartupPath gives exactly that, without the file name. I prefer it to calling Path.GetDirectoryName(ExecutablePath), because it is one call and keeps the method's shape.

The odd "//" separators and the ToString-based naming stay as they are. Windows tolerates doubled slashes, so I leave them alone to keep this change minimal. I also update the summary to describe the folder. Callers that create the QTLPlot directory or read these files still need a look to confirm they just use this path. A test should check that GetParPath's result starts with StartupPath and does not contain the .exe name.